A double fillet weld (two seams with a gap between them, for example either side of a plate) draws correctly in the 2D plan, as two strips, one on each side. In 3D, though, only one fillet solid comes out. This happens both when the whole weld is drawn and when a single seam is drawn on its own. Each fillet should be its own solid, extruded along the seam and standing on its strip from the plan, so the 3D model matches the 2D drawing.

When `numero_cordoni > 1` and `dist_cordoni > 0`, the 3D code builds the first fillet as a closed polyline. It sets its fill mode, gives it `Thickness = cordone.L` and puts it on the weld layer. For the second fillet it does not make a new entity. It assigns a new `VertexList` (`apt2`, with the vertical leg flipped to `a * cordone.verso`) to that same `pl` and calls `GetPolyFace(0)` again. So the first fillet's polyline is rewritten rather than copied. The block ends up with only one polyline solid, and whatever placement was done for the first fillet probably carries over onto the reshaped one. The same pattern occurs in two places, and both need the same fix.

I will create a fresh polyline from `apt2` for the second fillet, in `blk2` when `b_blk && blk2 != null`, and otherwise in the active document's entities. It gets the same closed flag, nonzero-winding fill, thickness `cordone.L` and layer `saldatura.layername` as the first. I could try to copy the first entity and then edit the copy, but building it the same way the first one is built keeps the properties explicit and avoids touching the first solid. The later lines that take `GetPolyFace` from `pl`, set its layer and reset `Pin0` are left as they are; they now act on the new entity. I still need to check that the code after this point positions the second solid and not the first.

A test should draw a double fillet along a 6 mm plate with a = 5 and L = 100. It should check that the 2D block holds two rects on opposite sides of the plate. It should also check that the 3D block holds exactly two polylines, each spanning the seam length in Y and 0 to a in height. Drawing the single seam on its own should give the same solids.